Jumping to the first or last entry with the reading cursor does not use the explorer's own top and bottom moves. It rebuilds them by setting the index and stepping, so "last" can start from a different length than the bottom move does, and the two paths can drift apart. The top and bottom moves also hand back an index instead of what the move returned. Callers need first and last to report a move result like next and previous do. DocFindFirstVisible must still return the element index.

GetElement handles 2 by calling SetElIndex(-1) and then GetNext. It handles -2 by calling SetElIndex(GetDocLength()) and then GetPrev. That copies what GetTop and GetBottom already do, but not exactly. GetBottom starts from ElementList.Count() and only inside its guard, while GetElement starts from GetDocLength() with no guard at all. Whether those two lengths always agree still needs a look. GetTop and GetBottom both return ElIndex after stepping, so GetElement cannot use them and still put a move result into retAction.

I'm changing GetTop to return what GetNext returns. GetBottom will return what GetPrev returns, or -1 when its guard fails. GetElement can then call GetTop and GetBottom for 2 and -2, so first and last share one definition. I'd rather do that than keep the inline copies in sync, since the doc comment already says retAction is "what the move returned". The edge case is the bottom move when the guard fails. Before, GetElement stepped back regardless. Now it gets -1 and ElIndex stays where it was. That matches the comment's meaning of -1, though I should check what the guard actually tests.

DocFindFirstVisible returns GetTop's value straight through, and its callers expect an index. So it has to call GetTop and then return GetElIndex. Other callers of GetTop and GetBottom probably need the same check. A test should pin down four things: first and last give the same retAction and index as GetTop and GetBottom, DocFindFirstVisible still returns the index of the first element, and last returns -1 when GetBottom's guard fails.